The capacity dashboard cmdlet classes, InvokeGetPolicyCapacityDashboardUsage and InvokeGetPolicyCapacityThresholds, exist but can't be called from PowerShell after importing the module. Users should be able to run Invoke-GetPolicyCapacityDashboardUsage and Invoke-GetPolicyCapacityThresholds like the other policy API commands.

Both classes derive from PSCmdlet and carry an OutputType attribute, CapacityUsageResponse for one and CapacityThresholdList for the other. Neither has the attribute that tells PowerShell which verb and noun to register. So the engine doesn't surface them as commands, and the module loads without them. The same gap probably exists across many generated policy cmdlets: ALB WAF patches, DFW rule operations, certificate and connectivity reads. I'll give them all the same treatment.

I'm following the Invoke-plus-method-name convention the class names already use. That means VerbsLifecycle.Invoke, with the noun being the class name minus its "Invoke" prefix. The attribute goes right above OutputType. I'm not renaming to Get- verbs, because that would break the naming used throughout the SDK. A test should import the module and confirm that Get-Command finds both names. It should also confirm that calling the usage cmdlet with no parameters writes one result per connection.